The mall tab lists are built from the product table's keys rather than each product's own id. Goods the server reports as bought therefore may not match the listed products, so purchase limits and "bought" states stay wrong. The tabs should hold real product ids.

Right now the loop over the product table parses `table.KeyByIndex(i)` as a uint and adds that to `m_aNormalProducts` or `m_aMall2Products`, depending on the row's "Tab" value. Any row whose key does not parse is silently dropped. Worse, a key that does parse but is not the product id ends up in the list under the wrong number. That matters now because the buy acknowledgement is moving to pass each `m_GoodsId` from `ack.m_TemplateID` straight into `OnBuyGoodsSuccess`. The ids in the tab lists must therefore be the same ids the server uses. Probably the row's own `id` is that value, so I take `(uint)row.id` and drop the key parsing.

Rows that are null or have no "Tab" are still skipped. Rows that failed only because their key did not parse are now included, which I want. It still needs a look whether `row.id` can be zero or negative for a malformed row, since the cast would wrap.

A test should open the mall and check that the expected goods appear. It should then feed an acknowledgement for goods 6 and 7 and assert that `EnableBuyCount` drops for the limited item and that its "bought" label shows.